Callers of the video helper have to spell out arguments that nearly always take the same value. They pass `toplay` to `GetVideoJson` and `allowLiXian` to `Login` every time, even in the common case. The index page URI is also built by hand-joining a "file:///" prefix onto the base directory. That is fragile. Calling should be simpler, and the template index page should resolve properly from the application folder.

Right now `GetVideoJson(long videoID, int toplay)` and `Login(username, pwd, allowLiXian, openUrl)` have `toplay` and `allowLiXian` as required parameters. Only `openUrl` already has a default. In most calls these values are probably the same each time, so I want `toplay` to default to 0 and `allowLiXian` to default to true. Making them optional in place, rather than adding overloads, keeps every existing call compiling and unchanged in meaning, and it matches the way `openUrl` already works. The new defaults must not be picked so that they quietly change what explicit callers get. A test should check that calling each method without the optional argument behaves the same as passing 0 or true.

`UriIndex` is built by swapping backslashes for slashes on `AppDomain.CurrentDomain.BaseDirectory` and then prefixing "file:///". That is hand-rolled path handling, and it probably breaks on UNC paths or on characters that need escaping. I'll build a `Uri` from the base directory and resolve the relative "template/elrivio_index.html" against it. This relies on the base directory ending in a separator, which it normally does. A test should check that the resolved URI points at the template file inside the app folder. `cssImgPath` still uses the string form, and I'm leaving it alone for now.